The private clone helpers for compose emails (attachments, menus, RSS feeds and polls) take two message IDs whose names say the opposite of what they mean: the parameter called targetMessageID is the message being copied from, and sourceMessageID is the new copy. A comment warns about this, but anyone reading or calling these helpers can still get the direction wrong. The parameter and local names should say plainly which message is read from and which is written to. Behaviour, including argument order and what gets copied where, must stay exactly as it is.

Today CloneAttachments, CloneMenu, CloneRSS and ClonePoll each take (long targetMessageID, long sourceMessageID). Each one loads rows with GetAllBy on the first parameter, then sets each row's MessageID or ComposeEmailID to the second parameter and inserts it. CloneAttachments also creates a folder at path plus the second ID, but only when there is at least one attachment, and copies each file there with File.Copy. So the first argument is really the source and the second the destination. A summary comment on CloneAttachments admits that the names are backwards. The other three helpers have no such comment and the same problem, and they reuse the name lstAttachments and loop variable att for menus, feeds and polls.

The fix is only a rename. I keep the order of the parameters and swap their names, so the signatures become (long sourceMessageID, long targetMessageID). The first position still means "copy from", so every positional call keeps its meaning. The other option is to keep the names and swap the order. That would also make the names correct, but then I would have to reorder the arguments at every call site, and a missed one would silently copy in the wrong direction. The rename touches nothing outside these methods. Once the names are right, the apologetic comment goes away.

While I am in these methods, I rename the lists and loop variables to match what they hold: lstMenus and menu in CloneMenu, lstFeeds and feed in CloneRSS, lstPolls and poll in ClonePoll. CloneAttachments keeps lstAttachments and att, since those names are already correct. The comment about re-inserting menu rows stays. So do the comments about creating the folder only when there is something to copy, and about File.Copy throwing on an existing file name and stopping the remaining attachments. Those still describe the code accurately. This seems to fit a wider naming cleanup in the business layer, where other factories' locals and loop variables are getting clearer names too.

The one real risk is a call that uses named arguments. Positional calls are unaffected. But a call written like CloneMenu(targetMessageID: original, sourceMessageID: copy) would still compile after the rename and would now copy in the reverse direction. These methods are private, so all the callers are in this class. I still need to check each call to CloneAttachments, CloneMenu, CloneRSS and ClonePoll for named arguments, and confirm that the first argument passed really is the original message.

Nothing else in the bodies changes. Each loop still reads from one ID and writes to the other. The empty catch blocks and the attachment path format are untouched. The logic is identical; only the identifiers differ.

Since the behaviour is meant to stay the same, a test should fix the direction of the copy in place. For each helper, I would set up a message with a few menu, RSS, poll and attachment rows and clone it to a new ID. The test should check three things. The new ID ends up with the same number of rows. The original's rows are still there under the original ID. The attachment files exist under the folder named for the new ID. A second case should clone a message with no attachments and assert that no folder is created for the new ID.